The tones panel sets up its four volume knobs (bell, chimes, alert, evacuation) with bare numbers typed into the GUI: a range of -60 to 0 and a starting value of -12. Those limits belong to the tone-volume parameter in the protocol layer, not to the form. If the parameter's limits or default ever change, the knobs quietly go out of step and can offer values the device rejects or start at the wrong level. The knobs should take their range and default from the protocol's own definition of tone volume. The same cleanup is happening across the other control panels.

Right now OnInitialUpdate in TonesControl repeats the same three assignments for bellVolume, chimesVolume, alertVolume and evacVolume: MinValue -60, MaxValue 0, Value -12. Only after that are the ValueChanged handlers attached. The numbers duplicate what the tone-volume parameter allows. Nothing ties the two together, so an edit to the protocol side would not reach this panel. The other panels have the same issue with trim, filter frequency and gain, VOX and priority thresholds. They are being pointed at constants on VolumeBlock, TrimBlock, FilterBlock, ParamVoxMonitorSigLevel and ParamPriorityMonitorSigLevel, so I follow that pattern.

I'll add a using for AM.Protocol.Parameters. Then I'll point all four knobs at ParamToneVolume's TONE_VOLUME_SIGLEVEL_MIN, _MAX and _DEFAULT. I considered a local constant, or a small helper that sets up all four knobs, but a local constant would still copy the protocol values. The other panels keep the flat per-knob style, so I keep the assignments as they are and only change where the values come from. I need to confirm that ParamToneVolume exposes these three constants with the same values as today, -60, 0 and -12. I also need to confirm their type converts cleanly to the knob's value type, whether that is int or double.

Order matters. The handlers are attached after the initial Value is set, and that stays the same, so setting the default does not send a change to the device. I'll also keep MinValue before MaxValue before Value as now, so the default is never clamped against a stale range. A test should check that each of the four knobs ends up with the parameter's min, max and default after OnInitialUpdate, and that no ValueChanged fires during setup.